The DTS analysis report gets the extension type backwards. Streams whose extension substream carries the lossless asset show "DTS-HD High-Resolution" in the .mes report, and other extensions show "Master Audio". The mix-out configuration parsing also reads each speaker mask but never records how many channels that mask means. The report should name the extension correctly and the mix-out channel counts should be filled in.

The report branch checks whether `audio.firstDTSExtensionHeader.SyncWord` equals 0x41A29547. When it matches, it writes "DTS-HD High-Resolution", and otherwise "DTS-HD Master Audio". That sync word marks the lossless asset, so the two labels are simply in the wrong branches. I'll swap the labels and leave the comparison alone, rather than inverting the condition, so the check still reads as "is this the lossless sync word". In the mix-out loop, `nNumMixOutCh` is allocated but only `nNumMixOutChBits` is ever filled. Another parser has the same gap with `nNumMixOutChCounts`, so I want one shared static helper on `Dts` that both can call instead of two copies.

The count comes from the speaker mask. Each set bit is one speaker position, and the positions in 0xAE66 are speaker pairs, so they count twice. The helper walks the low 16 bits and adds 1 or 2 per set bit. Bits above 16 are ignored, which is fine as long as the mask width read by `GetBits` stays at 16 or below. That still needs checking against `nuBits4MixOutMask`. For the test, I'll build a stream by splicing a minimal extension substream header with the lossless sync word after the first 1884-byte core frame. It should assert that the report contains "DTS_Extension  DTS-HD Master Audio". A direct check of the helper on a few masks would also help pin the pair counting.